The validation in MetricDetailForm still looks up its error message and dialog caption through StringLookup.Get. Other forms resolve these same encoded strings through StringDecoder.DecodeString. Having two routes for one job invites drift. It may also break the build once the old lookup helper stops being the shared entry point. The form should resolve its strings the same way the rest of the UI does, with validation behaving as before.

Right now, the form's validation builds a shared error message and an error caption by passing encoded literals to StringLookup.Get. This happens in three places: before the ValidateNumericField calls, the check that the auto-increase minimum is not above the maximum, and the helper that shows the error dialog, focuses the textbox and selects its text. Other panels are being moved from StringLookup.Decode or StringLookup.Get to StringDecoder.DecodeString, so this form needs the same treatment. I keep the literal arguments exactly as they are. I won't try to read or reinterpret them, since the new decoder is meant to take the same encoded input.

I'm not adding a wrapper or alias for StringLookup, because that would keep the old name alive in this form while everything else moves off it. The control flow does not change. A failed numeric field still shows a DialogService error, focuses the box, selects its text and returns false. A min/max inversion still focuses autoIncreaseMaxTextBox. I still need to search the project for any other StringLookup callers. A test should confirm that invalid numeric input and an inverted min/max still produce the error dialog with the expected caption and return false.